The weld constraint component stores its newly allocated constraint in a variable named `sbp`, a cryptic name that says nothing about what it holds. The sibling constraint components use similarly opaque names. The variable should have a clear, descriptive name, consistent across all the constraint components, so the code is easier to read and maintain.

In the weld component's solve routine, the result of `pelnoVan.allocateConstraintWeld` goes into a local called `sbp`. That local's ID is then added to `mExistData` so `ClearData` can release it, and the object is wrapped in `GH_StructObj` for output 0. The line, body and equal components follow the same pattern. They use `sbp` or `sbe`, which look like leftovers from some other object type and are unclear. I am renaming the local to `constraint` in every one of them, rather than picking a per-type name such as `weld`. This keeps the four components uniform, and the type `StructConstraint` already shows what it is.

This is purely a rename. The allocator arguments stay the same, including the `as` cast that passes null for a non-StructList and the `dTol` tolerance. The ID tracking and the output stay the same too. I need to update all three uses within each method so nothing still refers to the old name. No behaviour changes, so a successful build and unchanged outputs are enough of a check.